In the preferences dialog, the default start time hour and minute boxes do not react while the user types in them. Edits should be handled as they happen, as the rest of the dialog does, so a bad or out-of-range value is caught at once instead of slipping through.

The dialog's initialisation fills tbDefaultHr and tbDefaultMin from Preferences.Current.DefaultStartTime, split into hours (divided by 60) and minutes (remainder of 60), each formatted as two digits. Only GotFocus handlers are attached to these boxes, so nothing runs on text changes. The tbDefaultHr_TextChanged and tbDefaultMin_TextChanged methods are probably meant for this, but they are never subscribed. I still need to confirm that their bodies do the right checking and correcting.

I will subscribe both handlers next to the GotFocus wiring, after the initial Text values are set. The order matters because subscribing first would fire the handlers while the dialog populates the boxes, which could count as an edit or run clamping on a value that is already valid. Tests should confirm that opening the dialog does not trigger the handlers. They should also check that typing a non-numeric or out-of-range hour or minute is handled at once, and that a valid entry is kept unchanged.